Every call to ConnectionManager.NewDataContext passes an explicit null as its second argument, which is noise repeated across the view models. Callers should be able to create a data context with just a caller name, and data access should behave as before.

In the resource-type view model, DeleteFieldCommandExecuted creates its context with ConnectionManager.NewDataContext(nameof(DeleteFieldCommandExecuted), null) when ResourceType.Id is above zero. The trailing null carries no meaning at any call site; it only reflects the current parameter list, and the same pattern recurs in the Faktura, Bewerberprofil and Auftrag view models. I want the single-argument form to be the normal call. The form it takes probably lives in Raldero.Infrastructure.Extensions, since two of the files with changed call sites gain a using for that namespace. So this file needs that using as well as the shortened call. I keep the caller name exactly as it is, because it probably identifies the context in diagnostics.

Whatever now serves the one-argument call must behave as the old two-argument call did with null. Otherwise the delete check, which counts only resources of this type not flagged deleted, could read different data. Some files also move from Raldero.Components.BaseClasses to Raldero.Infrastructure.BaseClasses, which is part of the same cleanup. A test should show that the delete check still finds in-use fields through the one-argument context and that the caller name is passed on unchanged.